Several card-section paths handle bad input and failures wrongly, and the tests do not cover them. If the card insert fails in the database, the user is told they have no right to add cards instead of seeing the real error. Typing a lone "-" into the credit box, or a card range with a space in it, should give the numeric-entry warning and not crash or go on. A 40-bit card read at a reader should show its full number. Loading all cards into a ticked panel that is missing from ipler should report that panel and load nothing. An Excel sheet with an extra, empty column should still import.

I want the card tests to cover these paths, so each fix is checked against the behaviour a user sees. Today the card save probably treats any exception from the insert as a rights problem, because "YENİ KART KAYDETME YETKİNİZ YOK" is what a user gets when the insert fails. That hides the real cause. To force a database failure in the test I can add a SQLite trigger on kartlar that raises ABORT. Then I check that a box with "HATA 19" (19 is the constraint error code) appears and that the rights message does not. Another test file does the same for kullanici and bilgi, so the trigger approach fits what is already there.

For the credit box textBox30 the existing test covers the over-250 limit and a save of 50, but not a non-numeric entry. A lone "-" is the case a simple key filter lets through, but it cannot be parsed as a number. I want "Numerik giriş yapılmalı." to show and the box to be cleared, as the limit case already does. The card range entry (textBox49/textBox50, button24) needs the same check. "2000 001" has an embedded space and so is not a number. In the visitor code the old comment admits that Convert.ToInt64 throws on such text, so the guard there becomes a TryParse with the "NUMERİK GİRİŞ YAPILMALI" message. The range path probably needs the same. In the test I put the bad range before the valid reversed range, so the later assertions still run on a clean state.

The 40-bit card case is about reading. When the first byte of a card number is not zero, the event read should keep it whole and not keep only the lower 32 bits. The panel simulator has to already hold that card, so the panel is started with "--store 4296201863", because the program itself cannot store it. Then sending "4296201863 1" must make textBox1 show exactly 4296201863. I also give the download-section tests the same stored card. That way their log tests meet a 40-bit record as well.

For loading all cards into panels, the visitor save loop already shows the problem. When an IP is missing from ipler it shows "NOLU IP TANITIM TABLOSUNDA BULUNAMADI" and then goes on, because it never returns. The reader it opens is also left open. The panel-load button (button12) probably has the same loop over dataGridView3. In the test I delete the second panel's ipler row, tick it, and click. I expect the missing-IP message and not "TÜM KARTLAR SEÇTİĞİNİZ PANELE YÜKLENECEKTİR.", which shows that nothing went ahead. Then I insert the row again with p2's port, so the existing positive path still runs after it.

For Excel import I add a "NOT" header column that the card rows leave empty. A sheet with trailing empty cells should not shift the columns or make the rows fail. The rest of that test's checks on the two good cards, the bad number and the repeat should hold unchanged. That shows the extra column is ignored.

Edge cases to watch: the trigger stays on kartlar for the rest of that test, so the new insert check has to be the last step there. The "HATA 19" text depends on how the program formats the exception, so that needs a look in the save code. The missing-IP check must come before any confirmation box, or H.Ok would confirm a load that should not happen.